The controllers refer to the shared REST helper class by the name `SelleVio`. That name is unclear and says nothing about what the class does. The class handles request decoding through `GetDecodedValue` and wraps controller logic through `ControllerLogic`. It should go by a descriptive name so the controllers read clearly. Behaviour must not change: every endpoint should decode and process its parameters exactly as it does today.

Today `DayEndPprocessLogController` holds a `SelleVio RestApi` field. Its `GetLookUp` builds a `SelleVio.ControllerLogic` delegate, and inside that delegate it decodes `o`, `p1`, `p2` and `p3` with the static `SelleVio.GetDecodedValue` before converting `o` to an int. Other controllers use the same pattern, including `CNICInquiryController`, `CommissionUnitProcessController` and the GLAS `AMLInquiryController`. I am renaming the type to `RestApiHandler` because it names the role: it handles REST requests for the API controllers. An alias or a thin subclass would leave two names in use. A clean rename everywhere avoids that.

The work is mechanical. The field type, the nested `ControllerLogic` delegate type and each static `GetDecodedValue` call change. The variable name `RestApi` stays as it is, so code that calls members on it should not need edits. The class declaration itself, and any other files that mention `SelleVio` (other controllers, probably helpers or tests), still need a look so that the build compiles with no leftover references. The existing comments about decoding stay accurate. There is no edge case in the logic itself. A test should confirm that `GetLookUp` still decodes its parameters and returns the same response as before.